The ParticipantConnectionStatus enum carries overlapping values: Connected, Logged and JOIN_SESSION_ROOM sit beside ConnectionDataInitiated, Approved and ParticipantNameChanged. Listeners end up reacting to different names for the same events. The redundant values should go, and every listener should react to the one remaining canonical status.

In this view model the connection-status handler reacts to Connected by calling InitConnectedParticipantsList. That method skips participants whose IDs are already listed, so calling it again only adds new ones. The handler reacts to Logged by adding the participant if it is missing, and it removes the participant on the disconnect-style branch. Connected and Logged are being dropped from the enum, along with JOIN_SESSION_ROOM. That leaves these branches referring to values that no longer exist.

I will map Connected to ConnectionDataInitiated and Logged to Approved, and fix the comment on InitConnectedParticipantsList to match. The content view model that matched JOIN_SESSION_ROOM to rename items becomes ParticipantNameChanged. Other listeners probably use the removed values too and still need a look. I also need to check that whatever raises these events emits ConnectionDataInitiated and Approved at the moments that used to produce Connected and Logged. Otherwise the list will silently stop updating. A test should pin down three things: ConnectionDataInitiated refreshes the list without creating duplicates, Approved adds a participant only once, and a disconnect removes that participant.